The program cannot show its pictures when it runs under Mono on Linux or macOS. The 7-segment power display, the forward and reverse lamps, the P and S buttons, and the on/off images on the COM and auto-start buttons all come from the images folder beside the exe. Off Windows those files are not found, so the form fails as soon as it loads. The images should load on any platform the program runs on, and Windows behaviour must stay the same. This also lets the form be tested automatically outside Windows.

Every image path in the form is built by joining strings with backslashes. Examples are Application.StartupPath & "\images\Pow_on.gif" in the COM open handler, the same pattern for Pow_off.gif in its Catch block and in the tick handler that closes the port when F_Tx1 is 0, and the digit names img0 through imgn ("\images\100.gif" and so on). Those digit names are probably joined to the startup path wherever the 7-segment cells are set. The load code and the forward/reverse timer in another part of the form do the same, and so does the auto-start code, which splits the path as "\images" & "\Pow_off.gif".

On Unix a backslash is an ordinary character in a file name, not a separator. So "…/bin\images\Pow_on.gif" names one odd file that does not exist, and Image.FromFile throws. On Windows the file APIs accept forward slashes as separators. Switching every literal to "/images/…" therefore fixes Mono and leaves Windows untouched.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, and that would be cleaner in principle. But the img0–imgn strings are plain prefixes that other code concatenates, and the auto-start code joins two separate fragments. Rewriting all of that means touching how the paths are assembled in many places. Replacing the slash inside the existing literals keeps every call the same shape and limits the change to the strings, which is easier to review across the partial class files.

There are edge cases to watch. The Catch block in the COM open handler loads Pow_off.gif itself. Before this fix, a failure there would throw a second time from inside the handler right after showing the message box. The close path runs on every timer tick while F_Tx1 is 0, so a bad path there would fail repeatedly. I also need to search the whole project for any other backslash literals, for example for the MP3 or program folders, and fix them the same way. The two unused delegates in the auto-start file can go while I am there.

Tests should show the form through the harness. The harness points Application.StartupPath at the program's exe and identifies each picture by comparing it against the GIFs in images/. After the form loads, the display should read 10n 10n 100, and both Bt_COM and Bt_AutoStart should show Pow_off. Clicking auto-start should switch it to Pow_on and clicking again back to Pow_off. Ticking the timer with F_Tx1 at 0 should leave Bt_COM on Pow_off. Setting Lb_PowA should make the three cells show the padded digits, hundreds first.